Calling Init a second time on a RawImageEffect leaves the first call's effect instance, camera and render texture behind. Disabling it also never frees the material it uses. Repeated or re-targeted effects then pile up hidden objects and memory. Re-initialising and disabling should each leave nothing behind.

Today Init overwrites effectPrefab and sets everything up again without tearing down what an earlier call created. OnDisable already destroys the effect, the camera and renderTexture, and then tidies up rawImage. It does not destroy the material, which Init probably creates as a per-instance material for the RawImage. I'll make OnDisable the single teardown path and call it at the start of Init, instead of writing a second cleanup routine that could drift from it.

I'll destroy rawImage.material inside the branch that handles a non-null renderTexture. That branch only runs after an Init has built its objects. On a first Init, renderTexture is null and rawImage is not yet fetched, so the early call does nothing harmful.

One thing still needs a check. If Init does not assign its own material, the material getter could hand back a shared default material, and destroying that would be wrong.

A test should call Init twice and confirm that only one effect instance, camera, texture and material exist. It should also disable the component and confirm all of them are gone.